After a second round of the memory game starts in the same session, one spell cast is counted more than once and an object can complete too early. The departed round's game manager seems to keep reacting to casts. Separately, objects never ask for their level's maximum tap count. Each cast should count exactly once per round, and required taps should span min to max inclusive.

The game manager calls Initialize from a public constructor. Going by its comment, Initialize hooks the "GPEvent" broadcast up to GameplayEventHandler, probably by adding a listener on NUBroadcastMessenger. A constructor on a MonoBehaviour is a poor place for that, because Unity can construct the object at times outside the scene lifecycle. Nothing ever unhooks the listener either. When the first round's manager is destroyed and a new one is created in the same process, the old handler stays registered. A single cast then reaches both handlers, so "OBJ Complete" can be reached twice. I'll drop the constructor and call Initialize from Awake, after base.Awake and the rename. I'll add OnDestroy to remove the "GPEvent" listener for GameplayEventHandler, so each registration is paired with one removal tied to the object's life. A test should start two rounds in one process, cast once on the Lamp, and expect exactly one "OBJ Complete" log line.

SetMagicMessyMeStats passes m_iMaxNumberOfObjectTaps straight to the integer UnityEngine.Random.Range, whose upper bound is exclusive, so the maximum is never picked. Passing the maximum plus one makes the range inclusive. When min equals max the result is still min, so that case behaves the same. I'll reword the comment to match.